The media player refers to playback capabilities by names that the capability flags enum lacks: music, slideshow, transition, set-previous and set-next, StepForward and StepBack, plus an "everything" mask. It does not build against the API today. These names are needed so each capability can be tested as its own bit.

The capability enum is a bit set. Its doc comment says the values grow by hex digits so each one stays a single bit, and the last member is HasDisplayDuration at 0x100000. I give the five genuinely new capabilities (Music, SlideShow, Transition, SetPrevious, SetNext) the next free bits, from 0x200000 up to 0x2000000. These still fit the default int type. StepForward and StepBack are not new behaviour. They are other names for CanStepForward and CanStepBack, so I make them aliases rather than new bits. That way a player that tests StepForward still matches views that set CanStepForward.

For All I use an explicit OR of the named flags instead of -1 or ~0, so that no undefined bits are set. I still need to check that every earlier member of the enum is in that OR. A test should confirm that each new value is a single bit that overlaps no existing one, that the aliases equal their originals, and that All contains every flag. ToString on an aliased value may print either name, so callers should not rely on the text.